The helpers in Module1 that attach, look up and free the per-solid session data, restore a solid's material after a clash and shut down the kernel have cryptic short names like gv, gr, gt, hj and _SessionPrimData. Callers such as MCHTreeNode's teardown loops are hard to read and easy to get wrong. These helpers need descriptive names so call sites say what they do.

In MCHTreeNode, both teardown loops walk the assembly's solids with LiViAssemblyGetFirstSolid. For each solid they call gv to fetch its SessionPrimData, call gr on it when it is non-null, release the graphic solid, and then fetch the next first solid. Nothing in the loop says that gv reads the user-data property or that gr detaches and frees it. Module1's doc comments explain it, but the call sites do not. The same gv/gr pairing also appears in Tool, Stock and RuntimeObject, and gt and hj are used elsewhere.

I want a pure rename with no behaviour change: GetSessionPrimData, DeleteSessionPrimData, AttachSessionPrimData, RestoreMaterial and TerminateKernel. Adding wrappers while keeping the old names would leave two spellings in use, so I am renaming the helpers and updating every caller, including the Module1 tests. The null checks and loop structure here stay as they are. Because DeleteSessionPrimData still ignores null, the inline guard is redundant but harmless. The existing test should still pass: a new solid has no data, attached data can be read back, and the data is gone after delete.